A failed save of the configuration currently marks it as unchanged anyway. Afterwards Save is disabled and closing no longer warns about the unsaved edits, so the user can quietly lose them. The unsaved state should survive a failed save and clear only after a successful one. Separately, the data point list's filter cannot cope with having no OPC server selected. With no server selected, the list should simply show no data points, and nothing should fail.

SaveConfigFile returns the exception from the save attempt, or null on success. It shows the OK status text only on success, but it sets ConfigChanged to false unconditionally before returning. Its own comment admits the consequence: after a failure, Save is disabled and the close prompt stops warning. I want to clear ConfigChanged only when ex is null. That leaves the flag set after a failure, so Save stays enabled and the close warning still fires. I am keeping the returned exception as it is, so callers that inspect it behave the same.

The closing handler's Yes branch calls SaveConfigFile without checking the result and sets e.Cancel to false, so the window still closes after a failed save. I am leaving that branch's behaviour alone. Its comment, though, currently says SaveConfigFile clears ConfigChanged regardless, and that will no longer be true, so I need to reword it.

DatapointFilter dereferences AktServer.ID directly. The comment where the ListCollectionView is built says a view may only be created while a server is selected, which suggests the filter throws when AktServer is null. Rather than guard every place that creates or refreshes the view, I will make the predicate itself return false when AktServer is null. That covers any refresh path and fits the wanted outcome of an empty list. The comment at the view creation should then describe that behaviour instead of the restriction.

Tests should pin down three things. A save that fails leaves ConfigChanged true. A successful save clears it. With AktServer null, DatapointFilter returns false for any data point without throwing.